The PayU payment helper uses local names that mislead. A variable called session_id actually holds a seconds-since-midnight timestamp and sits right next to sessionId, which holds the order key. The order id read back from PayU's response is just called session. Anyone maintaining the payment check can easily mix these up. I want clearer names, and the request, its signature and the order-mismatch error must behave exactly as they do now.

In the method that checks a payment, sessionId is the order's PrimaryKey as a string. session_id is DateTime.Now.TimeOfDay.TotalSeconds as a string, and it is passed both into the MD5 signature input and as the ts query parameter. After a successful status, session takes the order_id element from the trans node and is compared against sessionId. If they differ, the method sets the "nesouhlasí číslo objednávky" message and returns State.Error. Two names that differ only by an underscore and the case of one letter but mean different things are a trap, especially in the signature line, where a comment already warns that the argument order matters. I am renaming session_id to timestamp, which matches the ts parameter and the existing comment, and session to returnedSessionId, so the comparison reads as a check of the response against what we sent. While I'm here, RedirectAndPOST keeps strForm only to pass it straight on, so I'm inlining the PreparePOSTForm call.

These are renames only. Every use has to change together, with nothing reordered in the signature concatenation or the format arguments. The same kind of cleanup is going on in other files, so this one stays within its own scope. A test should check that, for a fixed time and order, the built URL and sig are unchanged. It should also check that a mismatched order_id still produces State.Error with the same message, and that RedirectAndPOST still adds one LiteralControl holding the prepared form.